When a returning patient reviews an existing complaint, an onset date gets saved for it even though nobody entered one, because the date picker starts out ticked. The review should leave onset empty unless a date is actually chosen, so saved records don't carry made-up dates.

Right now swDateTimePicker inherits DateTimePicker with its default Checked state. On screens where the box shows a checkbox, that default is probably read as "a date was chosen", so the save step writes today's date into onset. On ExistingComplaint nothing sets an onset, but one still shows up in the complaint row. I'd rather fix this once, in the control's constructor, by setting Checked to False, than clear the box on every screen that uses it. Screens that load a known date then tick it themselves, and the constructor comment should say so.

Other screens may depend on the old default. I still need to check where swDateTimePicker is filled and saved, so that a loaded onset still ticks the box and a cleared one saves as empty. The existing-complaint test should then also assert that onset is empty after the review, alongside feeling_today, severity, pain_level and frequency, and its name should say that no onset is kept.